The interview UI code no longer compiles against the shared framework. The enum "none" members are now upper-case `NONE`, and UI pieces are expected to be created through the base component's creation path rather than raw Unity instantiation. The QA question field needs to build and behave as before.

The QA field creates one question button per entry in `interviewQAItemList` with Unity's `Instantiate`, casts the result to `QAQuestionItemUIComponent`, and keeps only non-null results. A button's click returns early when its `_interviewQAItemEnum` equals `InterviewQAItemEnum.None`. Since the enum's empty member is now `NONE`, that comparison stops compiling. The same rename reaches `QAInspectController.TakeInspect` and `ResidenceReasonType`. Other UI components are moving from `Instantiate` to `CreateComponent`, probably so the base class can track or initialise children it spawns. I use `CreateComponent` here too rather than keep a mix.

I keep the `as` cast and the null check, so a prefab of the wrong type is still skipped quietly. The early return for the empty member keeps its meaning, so a button with no item never starts an inspect. Any other use of the old `None` spelling still needs a look. A test should confirm that buttons spawn under `qaBtnItemGroup` and that a `NONE` click does nothing.